The sectioned list adapter works out which item belongs on a row in two separate places: the indexer and GetView. Both take the row position and subtract the header rows above it. Keeping two copies of this math invites drift. I want a single definition so the bound cell and the reported item always match.

Right now the indexer checks for a position out of range or a header row (GetItemViewType returning 0). If neither, it returns Items[position - SectionHeaders.Count(x => x.Key < position)]. GetView repeats that same expression when it calls cell.BindItem. If one copy is later changed, for example to count headers with <= instead of <, the other is left behind. Then the cell shown would no longer match what the indexer returns. I'll move the expression into one small private helper, ItemAt, and have both places call it. That is less disruptive than having GetView go through the public indexer, whose guard would hand back default(TObject) on a bad row. Folding the guard into the helper would change what GetView does today.

The helper assumes it is called on an item row, so the indexer keeps its guard as it is. I'm not changing behavior. A test should check that on every item row, what the indexer returns and what GetView binds are the same object, including rows right after each header.